The controller code uses several names that break our conventions or say nothing about their purpose. The mastership change handler is a private static method whose name starts with a lowercase letter, so it is the odd one out among our methods. The tag-parsing routine keeps the text that follows a tag in a local variable called `taight_data`, a name no one can interpret. We want these names to be clear and to follow convention so the code is easier to read and to search. Behavior must stay exactly as it is.

In this file `onMastershipChanged(MastershipResource res, EventServerMsg eventMsg)` is a private static method. Three small wrappers call it, passing `MastershipResource.Cfg`, `.Rapid` and `.Motion`. Its name is the only camelCase method name here, and it leaks into two `ExceptionHelp.HandleException` calls as the literal strings "onMastershipChanged handler" and "onMastershipChanged". Further down, the tag parser takes `Msg.Substring(pos)`, removes `Tag.Length` characters from the front, and stores the result in `taight_data`. That is simply the text after the tag, and the name doesn't say so. I'll rename the method to `OnMastershipChanged` and the local to `after_tag`. I'm keeping the underscore style so the local matches its neighbour `data_substr`.

The method is private, so its callers are the three wrappers in this same file, and I'll update all of them. I'll also change the two diagnostic strings to match the new name, because anyone grepping logs for the method name should find it. The downside is that a log filter matching the old lowercase text would stop matching. I think it's worth it, but it should be mentioned. I'm not adding `nameof`. Bringing in a new pattern that only one spot uses isn't worth it when the rest of the file passes literals.

The parser logic stays exactly as it is. If the first character after the tag is `'"'`, the loop scans for the closing quote, and a value is taken only when `i > 1`. Otherwise the text is split on `' '` and the first word is kept. Edge cases like indexing `[0]` on an empty remainder behave the same after the rename. It is cosmetic only, so I won't fix them here.

The same sweep covers other files in the project with similar renames: `violation1`, `_subNetscan2holdRef`, `U` and `tmp`, including comments that mention those names. Since every one of these is a rename, building the solution is the main check. Beyond that, a test of the tag parser should cover a quoted value, an empty quoted value (which leaves `data` unset), and an unquoted value containing a space, to confirm the output is unchanged. A test that triggers a mastership event for each resource type should confirm that the handler still runs.